The player prefab and the main scene are built in code, but neither supports navigation yet. The player spawns on the default layer, so anything that looks for characters by layer (AI targeting, physics filters, pathfinding obstacle masks) does not see it. The main scene also has no navigation service, so creatures cannot plan paths around the world. Both are needed before monsters can find and chase the player.

Right now PlayerPrefab creates the "Player" object with a ZNetView, a Rigidbody and a CapsuleCollider, but it never sets a layer, so the object stays on Default. Game code that queries or masks by the "character" layer will probably miss the player, and the player may not collide the way characters are meant to. MainScene puts ZoneSystem, EnvMan and ClutterSystem on the world object but no Pathfinding, so anything that asks for the pathfinding instance gets nothing.

My fix is to set go.layer from LayerMask.NameToLayer("character") right after the prefab is made, and to add a Pathfinding component next to the other world systems. I look the layer up by name rather than hard-coding an index. The catch is that NameToLayer returns -1 if the project has no "character" layer, and assigning that would fail, so I still need to confirm the layer exists in the tag manager. Only the root object gets the layer. The ragdoll and tombstone prefabs stay as they are, which seems right for now. A test should check that the player prefab's layer equals the "character" layer, and that the main scene, once made live, holds exactly one Pathfinding. I'll also update the two doc comments to mention the character layer and navigation.